When an account record loads on this page, the fields AdministrativeAcc, AccLv and Stk01 get checked and any problem with their stored values is flagged. The Stk02 and Stk03 fields, the parent account and the level 1–4 account fields get no such check. Bad values in them go unnoticed, and they should be flagged the same way.

On load, the page reads a data row and calls LieError for AdministrativeAcc, AccLv and Stk01, passing the column name and the row value as a string. Right after that, report checkboxes that load checked are disabled. The remaining linked-account fields (Stk02, Stk03, AccParent, AccLv1 through AccLv4) are never passed through LieError, so whatever that helper reports for the first three never happens for these. The simplest fix is to extend the same call pattern to each of those columns instead of writing separate handling.

Every added call indexes the row by column name. That needs each column to exist in whatever query fills the row, or the lookup will probably throw, so I still need to look at that query. A null value probably comes out as an empty string through ToString, and LieError has to treat that as "no error". LieError also probably needs matching controls or labels for the new names. A test should load a record with a bad value in one of the new fields and check that it gets flagged, and load a clean record and check that nothing is flagged.